When no analytics tracker is present, such as in a test run or a scene without the tracker object, finishing a bot match in 1vs1 or ranked fails at the point where the win or defeat is logged, and the end-of-game state may never be reached. Analytics must stay optional: matches should end normally either way. Separately, a speed value of 0.5 should no longer clear the slow-down and latency-logo state.

In ScoreScript, when the local player's score decides the match in normal1vs1 or ranked, the code checks WaitingRoomScript.againstBot and then calls googleAnalytics.LogEvent with "Win" or "Defeat" before setting GameStateScript.curr_state. If googleAnalytics is unset, that call probably throws before curr_state is assigned, so the win or defeat state is never set. I'll add the tracker check to each of the four againstBot conditions, relying on Unity's implicit bool conversion so a destroyed tracker also counts as missing. Logging is skipped but the state change still happens. I won't drop the logging, and I won't move the state assignment above it. The same guard is going into CheatDetectorScript and the LogEvent calls in WaitingRoomScript, so every call site should follow one pattern. I'll look for any remaining unguarded LogEvent calls.

In the speed handling, the if branch sets isSlow and Time.timeScale to speed. The else currently always hides logo_latency, clears isSlow and runs the rest of the reset. I'm narrowing it to speed != 0.5f, so with exactly 0.5 that branch no longer runs and the current logo and isSlow state are probably kept. The comparison is exact float equality, so it only matches a speed exactly equal to 0.5. Tests should cover a bot game ending with no tracker and still reaching win_1vs1, defeat, or the ranked win state, and should check that logo_latency stays as it was when speed is 0.5.